When a job ends by being canceled, its last table's data (elapsed, pause and e-stop times, plot timeline, machine usage) is reported only by one caller's Canceled handler, not by the job itself. Any other path that cancels a job loses that summary. Every job end should report this data once, just as moving to a repeated or next table does.

Today the OnCanceled handler in the PatternSmith plotting code invokes job.JobDataCompleteCallback itself. It passes DidJobStart, IsJobCompletedStateReached, the PolarisDriver elapsed values, a read-only copy of PlotTimeLine, and ReadMachineUsageDataFromController. The job class already invokes the same callback with the same arguments, inline, in its repeat-table and next-table paths. So the end-of-job report depends on who listens to Canceled, when it belongs to the job's own end. I am moving it into the job's cancel path, right after it unhooks Driver_Canceled and before it raises Canceled. I am also pulling the three identical invocations into one private helper so they cannot drift apart.

That means the handler here must stop invoking the callback, or the data would be reported twice. After the move, the handler only unsubscribes and queues the document close on the dispatcher. Because the job now calls back before raising Canceled, consumers see the data before any Canceled handler runs. A test should check that canceling calls the callback exactly once, before Canceled fires, with the driver's values.